On the PoE page, choosing another PoE device with its radio button changes where later clicks go, but the port images still show the device that was selected before. The mode and power pictures can disagree with the device that is now active. A second problem is that the cached PoE mask keeps high bits the controller never gets, so resume writes back a different mask than the one set originally. Selecting a device should redraw its four ports from its cached state, and resume should restore exactly the mask the controller received.

Today colorfulRadioButton_PoEDevice_CheckedChanged only stores the radio button's Tag in activeDevice. Its own comment says the port images are not redrawn, so the mode and power pictures keep showing whatever device was last drawn. The mode-change handler also computes the mask as (byte)~mode, sends only the low nibble to SetPOEConfig, and keeps the uncut byte in the cache. On resume that cached byte is written back, so a mode of 0x0D comes back with a mask of 0xF2, not 0x02.

For the redraw I can loop over the four ports in the handler, reading poeDevice[activeDevice].mode and powerStatus. An auto port shows Set_Auto, its power box is disabled, and its power image is Set_On. A manual port shows Set_Manual, its power box is enabled, and its image follows the power bit. This probably matches how the load path draws ports. I could factor that into a shared helper, but keeping the loop inline is the smaller change. For the mask, cutting it to the low four bits when it is computed keeps the cache and the controller in agreement. Masking only in the resume path would leave the stale value in the cache.

Tests should cover both fixes. In one, slot 5 gets mode 0x05 and power 0x03, then a fresh page selects the 0x4A radio button. Port 1 should read Auto with power disabled, port 2 Manual with power enabled and On, and port 4 Manual and Off. To check ports on that page I'll let the Port helper take an optional page. The existing resume test's expected mask changes to 0x02.